The test file carries two near-identical fake BER readers. One of them exists only to report no bit count (-1) and a fixed 10,000 errors. Its stubbed members duplicate those of the queued-errors reader, so any change to the reader interface has to be made twice. I want the test file to keep a single configurable fake reader that covers both the usual case (1e8 bits, queued errors, none afterwards) and the no-bit-count case. The setup-procedure test that estimates bits from the wait time should keep checking the same behaviour.

Right now there are two private IBerReader fakes in this test class. NoBitCountReader always reports bitCounter = -1 and errorCounter = 1e4. QueuedErrorsReader always reports 1e8 bits and dequeues errors from its Errors queue, returning 0 once the queue is empty. Apart from GetCounter, they repeat the same set of no-op members: Connect, Disconnect, Init, ResetDut, Start, Stop, GetReadCounterWithoutStopSupported and the two frame properties. The only real difference is the two values GetCounter hands back, so keeping a separate class for it is needless duplication.

My plan is to give QueuedErrorsReader two public fields. BitCount defaults to 1e8 and ErrorsOnceEmpty defaults to 0. GetCounter will return BitCount and either the next queued error or ErrorsOnceEmpty. Because the defaults match today's hard-coded values, every existing user of QueuedErrorsReader keeps its behaviour without any edits. I could have made the fields constructor parameters or virtual methods in a subclass, but plain fields set with an object initializer are lighter, and they match how the Errors queue is already exposed. The no-bit-count test then injects new QueuedErrorsReader { BitCount = -1, ErrorsOnceEmpty = 1e4 } through the same reflection on m_CustomBerReader.

There is one edge to check. With an empty queue, the old NoBitCountReader returned 1e4 on every call, and the new configuration does exactly the same. The behaviour seen by the product code is therefore identical, whether it reads the counter once or repeatedly. The reader is declared after the test that now uses it, which is fine for a nested class. Its comment needs rewording to describe the configurable bit count and the errors returned once the queue is empty.

Nothing outside this file should need to change for this. The test itself should keep pinning down the same thing as before. The setup procedure takes lane Data1 of two lanes, gets no bit count, and so estimates the bits from one second at 800 MBps. It then fails the 1e-6 BER limit with 10,000 errors. The tests that already use QueuedErrorsReader confirm the defaults still hold.